When live Noise TF arrays are turned into a package measurement and no delay metadata is supplied, the default delay finder type still uses the old coherence-based names. The default should follow the Full and Sub measurement split instead. Sub profiles should get the Sub finder, and everything else should get Full, so saved packages match the new preset model.

Right now FromLiveNoiseTfArrays fills in a GalbevelDelayMetadataDto whenever the caller passes a null delay. For profile Sub it sets DelayFinderType to SubCoherence, and for any other profile it sets MainCoherence. The rest of the app is moving to a plain Full versus Sub distinction, both for operator presets and for snapshot profiles, so the coherence-flavoured finder names no longer match the vocabulary. I only need to change that ternary so Sub maps to GalbevelDelayFinderTypeDto.Sub and everything else maps to Full, and update the doc comment to match. I am not adding a separate switch: the finder type only has to tell Sub apart from the rest, so Full, FullSub and any unknown profile should still fall back to Full. An explicit delay argument should still win over the default.

This assumes GalbevelDelayFinderTypeDto has Sub and Full members. I still need to check the enum and any serialization of it, and whether old SubCoherence or MainCoherence values in existing packages must still read back. A test should pin down three things. With a null delay, profile Sub yields Sub. With a null delay, Full and FullSub both yield Full. A supplied delay is passed through unchanged.